When one damage source is spread across several heroes, heroes that are hit within the same millisecond all get the identical damage share, because the random roll is effectively repeated. Each hero hit by the same distributor should get its own independent roll, so the fights feel varied instead of predictable.

Right now `Damage(Hero hero)` builds a fresh `Random` on every call, seeded with `DateTime.Now.Millisecond`. The comment already admits the consequence. Consecutive calls inside the same millisecond produce the same seed, so `Next(20, 40)` returns the same value and every hero in the party gets the same divider. The seed is also limited to the range 0–999, which makes repeats even likelier.

The fix is to create a single `Random` once, in the `DamageDistributor` constructor, keep it in a readonly field, and draw every roll from it. Successive calls then advance one sequence instead of restarting it. I still seed it from the clock's millisecond to keep behaviour close to the current one, though a default-seeded `Random` would also work. Two distributors created in the same millisecond will still share a sequence. That is probably fine, since each one handles its own damage. The four class branches keep the same 20 to 39 percent range. A test should hit several heroes in a tight loop through one distributor and assert that their dividers are not all equal.